Lazy-loaded parent navigation properties on our models crash when the referenced row isn't there. This happens when a foreign key points at a deleted or missing record, or the filtered lookup returns nothing. Accessing properties like the customer bank account, address location or agent product parent throws an index-out-of-range error instead of yielding nothing. Such a missing parent should read as null, the same as the existing "no key" case, so pages and services don't blow up.

Each navigation getter first returns null when the foreign key is unset or out of range. Otherwise it runs a lookup like DTO.CustomerBankAccount_X("SELECT * FROM tbCustomerBankAccount WHERE EntryID=...") and takes element [0]. When the query returns an empty list, that indexer throws, so any dangling or filtered-out reference becomes an exception at property access. In one sibling file the query also filters IsDeleted=0, so a soft-deleted parent triggers the same crash. I'll switch to FirstOrDefault(), which yields null on an empty result. That matches the property's existing null return for an unset key, and callers presumably already handle null. A Count check before indexing would work too but adds noise in generated-style code repeated across many models. FirstOrDefault keeps each line a one-for-one swap.

This needs a using System.Linq at the top of every touched file. The same pattern appears in many model files, so I'll update them all consistently. One edge case is that a null result leaves the cache field null. The lookup then re-runs on every access, which I accept for now. A test should point a model at a nonexistent EntryID and assert the property returns null without throwing. It should also check that a valid key still returns and caches the parent.